In the Enemy script, local variables carry misleading names. Two unrelated locals are both called `foldObject`: one holds the RedDeer mesh and the other holds the enemy's model. Rename them so each name says what the object is and the death-handling code is easier to follow. Behaviour must not change.

Enemy has two separate blocks that declare a local `foldObject`. In the deer branch, it is the RedDeer child found under `transform.GetChild(0)`, and its renderer's main texture is swapped to the wounded deer image. In the bullet-hit branch, it is `transform.GetChild(0)` itself, moved back to `deadEnemyPos` for non-Jeep enemies. The name describes neither object. Because both blocks use the same name, a reader could easily assume they refer to the same thing. I'm renaming the first to `redDeer` and the second to `model`. The comments nearby already describe them in those terms.

This is a pure rename inside local scopes, so the lookups, the texture load and the position assignment stay exactly the same. No new tests are needed beyond confirming the project still compiles. Enemy death should still swap the deer texture and keep the model where it fell. In EnemyFiring, `healthDec` has the same problem: it holds the FPS component whose `DoDamage` is called, so it should become `player`.